Loading returns from the SQLite store breaks or gives the wrong client idempotency key. The reader decodes column 14 as a binary UUID blob, but the writer stores the key as text. Reading should give back exactly the Guid that was saved, so idempotent resubmission checks match.

Right now the row mapper in SqliteReturnStore handles column 14 like this: if it is NULL, IdempotencyKey is Guid.Empty; otherwise the column is read as a blob and passed to Uuid7Storage.FromBytes. The writer binds the client key as its text form, so a non-null value sits in the column as text. Reading that text through a blob decoder probably either throws or builds an unrelated Guid. Either way, a stored key never matches on reload. I'm keeping the text format the writer already uses, not moving the writer to bytes, because rows already saved are text and changing the writer would mean migrating them. So the reader parses the column text with Guid.Parse and leaves the NULL branch alone. I also want to update the comment so the storage format is recorded.

There are other readers to check. Any lookup that queries by idempotency key should bind text as well, and I need to look for other places that use Uuid7Storage.FromBytes on this column. A test should save a return with a known key, read it back and assert the Guids are equal. It should also cover a NULL key, which must still read as Guid.Empty.